Reports that spread several quantities over the sizes, such as a delivery advice tracking report, now return columns named like 计划数$S1 and 装箱数$S2. The grid only puts real size captions on the size bands S1, S2, and so on, so these columns show raw field names. Each such column should show the quantity name followed by the focused row's size for that slot, e.g. 计划数$36.

Right now the caption refresh reads the focused row's size class and walks the first band's children from index 1. For as long as a child holds a single column named "S" + i, it looks up SizeTable for that size class and field and sets the band caption to the size, or a blank when nothing matches. Columns named with a prefix plus $S1, $S2, and so on never reach that loop, so they keep their field names. The lookup has to be shared, so I'm pulling it into a small local function that takes the field name. The band loop uses it, and a second pass over GridView.Columns uses it too.

For the second pass I match field names against ^(.+\$)(S\d+)$. Where it matches, the column caption becomes the prefix, dollar sign included, followed by the size for the Sn part. The pattern is anchored at the end, so totals like 计划数$合计 don't match and keep their caption. An unknown slot gets the blank fallback, which gives "计划数$ ". The early return when SizeTable is null or there are no bands still applies. A test should focus a row and check that 计划数$S1 reads 计划数$36.